When a player wins a game, the account's win-games achievement on the server should advance. The server should also push that progress to the client before it sends the game result, so the client's achievement view is current when the result arrives. Today neither happens visibly, and no end-to-end test covers it.

The client's message dispatch already handles pushed updates such as DailyMissionProgressUpdate and DailyMissionReroll, but it has no case for achievement progress. So even if the server advanced an achievement after a win, the client's AchievementCollection would not hear about it until it reloaded. I plan to add an AchievementProgressUpdate case that passes guid, progress, level and reward to AchievementCollection.Update. It follows the same handleTypedMessage pattern as the daily-mission cases, so that a null collection is tolerated. The server side probably also needs to send the update when the win is recorded, and that ordering still needs a look.

In the existing concede test, once results arrive, I'll look up the "Achievement_WinGames" achievement by name. Then I'll assert that the server player's state has LevelCompleted equal to 1 and the client's Progress equals 1. Checking on the client right after results are received pins down that the push precedes the result.